When a person who is listed as their own manager (a typical top-of-org profile) is hidden from the org chart, building the manager-hierarchy chart goes wrong. It appears to never finish rather than showing their direct reports. Hiding such a person should instead place their reports at the top of the chart as root nodes, and the chart should render normally.

When a user is hidden, the hiding code reads that user's Manager value into preserveManager and passes it down to each of their reportees, so the hierarchy skips the hidden person. That works when the hidden user has a real manager. A self-managed user's Manager is their own account, though. The reportees end up pointing at the hidden account itself and never reach a root. My guess is that this is why chart building hangs. The fix belongs at the point where preserveManager is read: if it matches the hidden username, I clear it to an empty string so the reportees have no manager and become roots. I compare after TrimEnd on both sides, because profile values can carry trailing spaces. I also follow dtblUserProfiles.CaseSensitive and Locale so the check matches how the table itself compares strings. I'd rather not special-case this later in the tree building.

For the test, I set up a farm with a self-managed boss and one dev reporting to them, hide the boss, and save a ManagerHierarchy view. I run GetChart on a task that carries HttpContext.Current across, because a hang has to fail the test and not stall the run. I then assert that the task finishes within 10000 ms and that the single root node's AccountName is the dev.